The UI code still lives under the old TALDAREN root namespace. Its usings, namespaces, base classes such as the TALDAREN wizard, and fully qualified references to business types all use that name. The rest of the solution is moving to CMS as the root namespace and product prefix. Until the user role wizard and its sibling UI files follow, they refer to types that will no longer exist under the old names, and the build breaks. The wizard has to keep doing exactly what it does today: check the name, create the role, publish the CREATED notification and close with OK.

UserRoleWizard imports TALDAREN.Business.Domain and TALDAREN.Ui.Notification and declares itself in TALDAREN.Ui.User.Wizards. It derives from TALDAREN.Ui.Forms.TALDARENWizard. Several types are fully qualified with the old root: UserRoleInfo in the constructor, IUserRoleInfo in the finish handler, and NotificationClass and NotificationType in the CREATED event. The rename moves the root namespace to CMS and the TALDAREN type prefix to CMS. These qualified names and the base class therefore stop resolving once the referenced projects switch over.

I'll rewrite every occurrence as its CMS counterpart and leave the logic alone. That covers the usings, the namespace, the base class CMS.Ui.Forms.CMSWizard, and the qualified types. The ref call to CreateUserRole, the notification payload and the comments stay the same. I could add using directives and drop the qualification, but a mechanical one-for-one rename keeps the change easy to review across many files. I won't take the chance to tidy the code. The wizard's Crownwood WizardPage fields are third-party, so they keep their names.

Other files have to move in step. The menu commands create CMS.Ui.User.Wizards.UserRoleWizard, derive from CMSMenuCommand, and log through CMS.Business.Util.CMSLogger. Forms switch to CMSForm and CMSImageList. Anything I miss shows up as a compile error, so the build is the main check. The Designer and resx files probably still need a look, because they can hold namespace strings that the compiler doesn't catch. Any tests should confirm that running the wizard to finish still publishes a USER_ROLES CREATED event carrying the object returned by CreateUserRole, and that CreateUserRoleMenuCommand still reads UserRole after the dialog closes.